When a stock that the ticker details view is showing gets sold from the selected portfolio, and the view is then activated again, it misbehaves instead of clearing. It should keep the stock's symbol as its title and show empty values, the same as when no stock is set, so the view stays usable after a sale.

UpdateDetails gets the holding by indexing the selected portfolio's Stocks collection with mStock.Symbol whenever mStock is set. It assumes the portfolio still holds that symbol. Once DelStock has removed it, that lookup probably throws or returns Nothing, and ContainsStock needs a look to confirm which. Either way, the fill loop keys off mStock and not the holding. So it calls FieldValue with a missing item, or it fails before reaching the loop. The fix is to guard the lookup with ContainsStock, so it only runs when the portfolio holds the stock.

I then switch both emptiness checks, in the FieldList loop and in the last-update row after it, from mStock to item. A missing holding is then treated the same as a missing stock. I could instead catch the lookup failure, but an explicit membership test states the intent. The comment also needs to mention the unheld case. The view's title is set elsewhere, so it should stay the symbol. A test should sell IBM from portfolio 1, raise OnActivated, and check that the title is still "IBM" and the Price row is empty.